The project still refers to the Farsi text box control through its own standalone `farsiTextBox` namespace, as `farsiTextBox.farsiTextBox`. That control now belongs in the BELNOREL shared library, and the app should use it from there, so that the app and the library share one control. Every form and user control that declares, creates or casts this text box, including the order-title and exhibitive-name fields in this user control's designer file, has to point at the library's type. The project should build and the designers should open with no leftover dependency on the old standalone component.

Right now this user control's designer code declares and builds `txtOrderTitle` and `txtExhibitiveName` as `farsiTextBox.farsiTextBox`. The type comes from a separate `farsiTextBox` namespace. The same type is used across the app in field declarations, designer `InitializeComponent` bodies, a public `TextBoxControl` property, a runtime factory that builds a text box up front and uses it for the Decimal, Int and String value types, and a cast of `sender` in a price-update handler. The goal is for all of these to use the copy in the BELNOREL library instead, under `BELNOREL.UserControls.InheritedControls`.

Designer files use fully qualified type names, so adding a `using` line is not enough there. Each `new farsiTextBox.farsiTextBox()` and each field declaration has to name `BELNOREL.UserControls.InheritedControls.farsiTextBox` in full. In this file that means four spots: two constructions and two field declarations. Keeping the qualified form also matches how the designer will write these files from now on. In normal code-behind files that only had `using farsiTextBox;`, swapping that line for `using BELNOREL.UserControls.InheritedControls;` is enough. In files that import BELNOREL too, I have to make sure the short name `farsiTextBox` still resolves to one type only.

I can't change half the files and leave the rest. A form that still names the old type would either fail to compile once the old reference goes away, or end up with two different text box types. The casts matter most. In the handler that casts `sender`, a control built from the old type would throw an `InvalidCastException`. The same applies to anything that reads `TextBoxControl` and expects the new type. The project reference has to change to the BELNOREL assembly, and any leftover `farsiTextBox` reference should be dropped, which still needs a check. I'm assuming the library type keeps the members the app already uses, such as `decimal_number`, `Tag` and `Dock`. That is worth confirming against the library.

For checks: a clean build should be enough to catch any reference still missed. Beyond that, I want each affected designer to open in Visual Studio without errors. A quick run should confirm that the order-title and exhibitive-name fields take Farsi input as before. The sell/buy price path that reads `Tag` should still pick 1 for tags containing "sell" and 2 otherwise.